Epitope binning code reuses the generic slot names of the assignable-injection enum. The first antibody is stored under BindingSite1, the second antibody under BindingSite2 and the antigen under Analyte. The meaning survives only in a comment that spells out the mapping. Anyone reading the model, the selector, the tooltip ordering or the template matching has to translate these names in their head, and mix-ups are easy. The slots used by epitope binning should be referred to by names that say what they hold: primary antibody, secondary antibody and antigen. Behaviour should not change.

In the constructor, this model does the same thing three times. It registers the primary antibody, secondary antibody and antigen injections in an AssignableInjectionsModel. It wraps the same instances in EpitopeBinningAssignableInjection objects. It builds a dictionary from AssignableInjectionType to those wrappers. Every step uses BindingSite1, BindingSite2 and Analyte, and a comment explains that these correspond to first antibody, second antibody and antigen. The code is correct, but the names come from a vocabulary that does not fit this evaluation type.

The enum is being renamed across the project, so this file just follows that. BindingSite1 becomes PrimaryAntibodyInjection, BindingSite2 becomes SecondaryAntibodyInjection and Analyte becomes AntigenInjection. In the other places that consume these values, Capturing and Ligand become VariableInjection and ResponseInjection. I could keep a local alias or a mapping layer inside epitope binning, but that would preserve the translation problem rather than remove it. The explanatory comment above the registration calls becomes mostly redundant, and I should consider trimming it. The pairing of each argument with its slot has to stay exactly as it is, and the wrappers must still receive the same instances and not copies, as the second comment requires.

The enum rename reaches the tooltip type ordering, the selector switch that throws on unmapped values, the template apply path, and the assignable-injection wrapper's ImmobilizedLigand and None rules. The template messages and the InjectionDataModelType member are renamed as well. Anything persisted by enum name or numeric value still needs a check, so that stored evaluations and templates load unchanged.

Tests should cover several things. The dictionary and the generic model must return the right injection for each renamed key. Tooltip order must remain primary, secondary, antigen. VariableInjection and ResponseInjection must still throw in the selector. ImmobilizedLigand must be allowed only for the primary antibody and antigen slots. None must be allowed only for the antigen slot.